Coloured signs on the board still work the old way and are not knocked down by matches beside them the way bins, tires, balloons and wrecks are. A line of three cars next to a sign should hit it, but only when the cars are the sign's colour. Today, a match also hits a standing target once for every car of the line that touches it, so one match can count several times against the same target. Each match should hit each adjacent target exactly once.

Right now the standing-target strategy reacts to CarDestroyEvent by walking every destroyed car. For each one it asks FinderModule.FindNeighbours for standing targets around that car's position and calls Hit on every result straight away. Two cars of one line can stand beside the same target, for example a sign beside the middle of a vertical line, or a horizontal line under a single target. That target is then hit twice and its tile value drops by two for a single match. It also means every matched car hits, whatever its colour, so coloured signs cannot reuse this path. I want ColorTargetStrategy to derive from BollardTargetStrategy and supply only its score type and its colour rule.

So I gather the targets first into a list, skipping ones already collected, and hit each once afterwards. I add a protected virtual IsHitBy(target, car) that returns true by default, so bins and the others behave as before apart from the de-duplication. The colour subclass overrides it to compare target.Color with car.Color. A target is then collected if any car beside it qualifies: a mixed neighbourhood still counts once if one car matches. List.Contains is fine for these sizes. Deferring the hits also stops Hit from changing the board while I am still looking up neighbours. The .ToArray() copy was probably there to avoid that, so I can drop it. Tests should cover a line of three blue cars knocking down a blue sign with the expected score, and a match beside a sign of another colour leaving the sign standing.